The property lists of the serializable input parameter kinds build each entry by letting the compiler infer the pair's element types from the descriptor and metadata fields. This ties the lists to the exact declared types of those fields. The lists affected include the custom object implementation key, name, default value, description, type and audit fields. If any of those fields is declared with a narrower descriptor or metadata type, the entry stops matching the enumerable's element type and the build breaks. Each list must still yield the same descriptors with the same metadata, in the same fixed order.

Today the Properties getter on this Kind yields a sequence of Pair<ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor, PropertyMetadata>. Each entry comes from a bare Pair.Create(descriptor, metadata) call. The type arguments are therefore inferred from the static types of the fields passed in. This includes AbstractVariable.NamePropertyDescriptor, the default value, description and type descriptors, CustomObjectImplKeyPropertyDescriptor, and the CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate descriptors. It works only while inference lands exactly on the base descriptor and base metadata types.

The weak point is that inference produces a Pair of whatever the arguments' declared types are. A generic class does not convert to an instantiation with base-type arguments. So once one of these descriptor or metadata fields carries a more specific type, the yield no longer matches the iterator's element type. The sibling kinds, including the URL-serializable parameter and the one with a test value, build their lists the same way, so they are exposed in the same manner. I am treating this as a set of call sites that share one fragility rather than one broken line.

I want to state the intended element type at each affected call site by passing the type arguments explicitly. That keeps the values and the order untouched. It also removes the dependency on how each field happens to be declared. Casting each argument to the base type would also work but is noisier. Making Pair covariant is not an option for a class and would ripple far beyond this code. Reverting the field types would undo whatever reason they were narrowed for.

In this file I spell the descriptor type fully as ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor, matching the Properties signature. Inside this nested Kind a short PropertyDescriptor name is probably ambiguous or resolves to something else. In the other kinds I follow whatever form their own signatures and usings already use, the shorter PropertyDescriptor or PropertyDescriptors.PropertyDescriptor. I leave the LambdaParameterTypePropertyDescriptor and IsMandatoryPropertyDescriptor entries on plain inference. Their field types presumably still infer to the right element type. If I am wrong about that, the compiler will say so immediately, and they would get the same treatment.

The ordering matters. The comment here says the properties are yielded in a fixed order, and that order is what consumers see wherever the list is enumerated. The sibling file spells it out: name, default value, lambda type, description, type, mandatory flag, then the audit fields. So I keep every entry in place and only change how each pair is typed. I also keep the existing double spaces before the metadata arguments, since reformatting is not the point. Beyond the kinds I can see, any other Kind whose Properties getter passes the same descriptors through bare Pair.Create probably needs the same adjustment, and I still need to search the project for those.

For tests, the main guarantee is that everything builds. Behaviourally, a test should enumerate Properties on this custom object input parameter Kind and check the exact sequence of descriptor and metadata pairs. It should check that CustomObjectImplKeyPropertyDescriptor sits after the mandatory flag and before CreatedBy, and that LastMergedDate comes last. The same check on the sibling kinds would confirm that the shared ordering and the pairing of each descriptor with its own metadata survive.